When a station that has been taken out of service is set back to idle from its menu, the action fails instead of completing. Operators need to be able to return such a station to service, and its status should then show it as idle again.

When a room is reset, the handler blanks the tile's labels. It then casts zenrarenPatternItemTable.AreaInfoModel to ModelAreaInfo and reads its OrderCode. That code is used to delete the order's goods and its area-info rows. Only after that does it call clearAreaInfo and set AreaInfoModel to null. A station that is out of service has no area info, so AreaInfoModel is null. Reading OrderCode from it then fails, and the reset never reaches the part that makes the station idle.

I'll guard only the order-code read and the two deletions with a null check. I'm not bailing out of the handler early, because the label clearing, clearAreaInfo, and the grid clearing should still run. A room without area info has no bill, so skipping the deletions loses nothing. The existing comment should also say this.

A test should take a station out of service through tsmiStop and check that AreaStatus is 3. It should then answer Yes to the idle prompt from tsmiSetleisure and check that the status becomes 0.